Chart position tools crash or throw when a position has no gross P/L value yet and the coloring scheme is not the single-colour one. The price scale marker, its font colour, the price line and the plate all read the gross P/L directly. They should treat a missing value as a loss and render normally, not fail.

Today PriceScaleMarkerBrush and PriceScaleMarkerFontBrush return the base brush when the scheme is Single. Otherwise they read position.GrossPnL.Value and compare it with zero, and the comment states outright that GrossPnL must be non-null. A position whose gross P/L has not been computed yet therefore hits a null dereference. The renderer code for the price line pen and the plate styles reads Position.GrossPnL.Value the same way, so the same fix has to go there as well. I switch each read to the null-conditional GrossPnL?.Value. Comparing a lifted null with 0 is false, so a missing value takes the loss branch. That matches the existing rule that zero counts as a loss, and no separate null branch or new colour is needed.

The behaviour for positive, negative and zero values stays the same. Other places that read GrossPnL.Value probably exist and still need a look. Tests should show that a null GrossPnL under a non-Single scheme yields the loss brushes, pens and plate styles without throwing, and that a positive value still yields the profit ones.